The button-edit forms in PanelMaker are hard to read in a few places, and it makes maintenance slower. The shared base helper is called as though it returns a file name, but it returns a Bitmap. Several locals have placeholder or wrong names, such as cm1, cm2, pxx, fileInfo, fileKind and ableImage. Many ToString() calls carry a `?? ""` fallback that can never apply. I want these cleaned up so each name says what the value is and dead fallbacks are gone. Runtime behaviour must stay exactly the same.

This form converts between a CCommand and its edit controls. Reading it, several names send me the wrong way. The protected helper in the base form is named GetPanelImageFileName, but it returns a Bitmap. It looks in the table folder first, then the host product's panel folder, and returns null if neither has the file. Every caller assigns its result to panelImage, pict or bmp, so the name does not describe the result. I'll rename it to GetPanelImage. It is protected and is called from this form and at least the other editor forms that build "ClickOp…" and "機器操作…" previews. I still need to search the project for any remaining callers so the rename compiles everywhere.

The locals are the next problem. In SetParamaterToData, the Relay and Remocon branches pull commands into cm1 and cm2. These become relayCommand and remoconCommand, which matches the naming used in a sibling form. In the ChangePanel branch, the value from GetPanelFileName is called fileKind. ShowNextPanel calls the same value fileInfo. It is really a short panel code: its first character becomes SubCommand, and it gets spliced into names like "KeyboardPanel" + code + ".tbl". So I'll call it panelCode in both places. In ShowCommandPanel the loop variable pxx becomes p. In BT_SetTanbunSound_Click, ableImage holds the image file name from CData.GetImageFileName, and fileinfo is a sound path that gets checked with File.Exists, backed up and written to. They become imageFileName and soundFilePath.

The `?? ""` fallbacks sit on cm.Option.ToString(), cm.Group.ToString() and cm.SubCommand.ToString(). Those members are used as chars, and char.ToString() never returns null, so the fallback is dead code. The same applies after Substring and Replace on StringData: if StringData were null, the call would throw before the coalesce ran, and neither method returns null. Removing the fallback changes nothing.

In BT_CharToDisp_Click, (IntPtr)0 becomes IntPtr.Zero. It is the same value and reads as the idiomatic zero handle. I'm leaving the message number 1731u alone.

I'm keeping the existing logic exactly as it is, even where it looks fragile. The Substring(0, Length - 4) on StringData assumes a ".wav" suffix is present. The Remocon branch requires StringList.Count > 1. imageFileName is computed in the sound dialog handler. Any of these might deserve a separate look, but changing them here would mix behaviour changes into a naming cleanup and make it harder to review. I also considered keeping the old method name with a forwarding overload. Nothing outside the panel editor forms is likely to call a protected member, so a clean rename is simpler.

No automated tests likely cover these WinForms handlers. Checking will be mostly manual, plus confirming the build succeeds after the rename. A useful test would load a command of each kind into the form and read it back. It should check that Moji, Tanbun, TanbunSound, ChangePanel, Relay and Remocon commands round-trip unchanged. It should also check that the next-panel preview still loads "KeyboardPanel", "MousePanelM" and "MousePanelZ" images for a single-character key.